The two purchase report (r10) windows, the per-item one and the per-group one, need to work against the program's own data. Their warehouse list should offer the program's warehouses. When the report data cannot be read, for example because no SQL Server is reachable, generating should tell the user so instead of failing silently or hanging. Printing before any data exists should say that nothing was generated.

These windows are opened from the main program. The behaviour should be pinned by a test so that it does not regress.

The test helper Komunikat starts a 100 ms timer. The timer looks for a modal form, stops itself at the first one, and sets its DialogResult to OK. After the action, the helper reads the private msgbox_text field of that form. This works only when the action shows exactly one box. The generate button in the r10 windows probably shows more than one: the read routine shows the server error as a warning, and the window likely follows with a notice of its own. With the timer stopped, a second box would stay open and the test would block. So I keep the timer running for the whole action and close every modal form it finds. I record only the first box's text, using the null-coalescing operator, because the server error is what the test needs to check. Collecting every text would mean changing every existing caller for no gain. If no box appears, the helper still returns null, and the assertion will then fail clearly.

The new test uses NaWlasnejBazie with a single warehouse named "Plac". It runs the same steps for both RaportZakupowSkupu_Okno and RaportZakupowSkupuGrupy_Okno, each inside a using block. It shows the window and calls Application.DoEvents so the load code fills the controls. It then asserts that cmbMagazyn holds exactly one item, which ties the list to the seeded warehouse.

Clicking PrzyciskGenerujRaport should give a message containing "SQL Server". The test session probably has no server behind the stored procedure, so the read fails and its error is shown. Clicking PrzyciskDrukuj afterwards should give a message starting with "Nie wygenerowano danych". That pins down that printing without data is refused with a notice rather than an empty printout or an exception. The supporting pieces these windows rely on, such as the warehouse list, the warning box, the window-state store, the user lookup and the printout, have to exist for the windows to build at all.